The client calls in the service center misbehave when a service call fails. If the service returns a fault whose message has no bracketed error code such as "[1001]", the fault handler throws its own exception instead of showing anything to the user. And when a channel has faulted, the cleanup in each call's finally block throws again, which hides the original error. A fault message without a code should show the raw fault text, and a faulted client should be shut down without throwing. That way users see the real error and not a secondary crash.

HandleFaultException finds the first '[' and the first ']' in the fault message and passes them straight to Substring. When the ']' is missing, or the ']' comes before the '[', the length is invalid and Substring throws. Just after this, the existing code already treats a lookup result that still starts with "EXCEPTION" as not found and shows the raw fault text. So the simplest fix is to pull out the code only when startPointer >= 0 and endPointer > startPointer. Otherwise I set the message to the plain string "EXCEPTION" and let that existing not-found branch show ex.Message. I would rather reuse that branch than add a second display path. Because I only look at the first ']', a message with a stray ']' before the real code falls back to raw text, which is acceptable. Empty brackets give an empty code, and that depends on what Helper.GetResString returns for "EXCEPTION". That probably still looks not found, but it needs a check.

Each service method calls client.Close() in finally inside a using block, and the existing comment notes that Close throws on a faulted channel. I add a small private helper that takes an ICommunicationObject and calls Abort when State is Faulted, otherwise Close. Then I use it in all five finally blocks so they stay consistent. The using block's Dispose still calls Close afterwards. Once the client has been aborted or closed, that second call probably does nothing, but it is worth confirming. The helper checks only the Faulted state, so a Close that fails for another reason can still throw.

Tests should cover these cases. A FaultException with "[1001]" resolves to the resource, and messages with no brackets, only one bracket, or reversed brackets show the raw text without throwing. A faulted client leaves the finally block without a new exception, so the original fault reaches the caller.